In the instalments grid, the right-click handler that opens the payments view stores the instalment Id in a variable called `vendaId`, and the method that receives it uses the same name. A comment has to warn readers that this is actually the instalment Id. The misleading name invites mistakes. It should be renamed to reflect that it is an instalment (parcela) Id, and the warning comment should go.

On right-click, the cell-mouse handler selects the clicked row of `parcelasDataGrid` and reads the Guid in its hidden first column, which is the instalment Id. It then builds a context menu whose "Visualizar pagamentos" entry passes that Guid to `VisualizarPagamentos`, and that method forwards it to the `FrmPagamentoView` constructor. Both the local and the parameter are named `vendaId`, which suggests a sale Id, so a comment is needed to say otherwise. The fix is to name the value for what it holds: `parcelaId` for the local, the lambda capture and the method parameter. That lets the comment shrink to a plain description of where the value comes from.

The alternative is to keep the name and expand the comment. But a comment only helps whoever reads that exact spot. The method signature would still say `vendaId` to anyone calling it. This is a local rename inside private code, so it changes no behaviour and no external callers. Probably `FrmPagamentoView`'s own constructor parameter deserves a look too, in case it carries the same misnomer, but I'm leaving that alone here. No new test is needed beyond confirming the payments dialog still opens for the right-clicked instalment.